When an object's XML lists its style reference before its own property nodes, the object's values end up overriding the style's, so the result depends on node order. The style should always take precedence, and lock the properties it supplies, wherever it appears.

The object-reading method first unlocks everything with SetPropertiesReadOnly(false). It then walks ObjectXmlNode.ChildNodes, and as soon as a style lookup returns a node it sets StyleObjectXmlNode and calls ReadStyleXmlNode inside the loop. Any child node that comes after the style reference is processed after the style has been applied. So the object's own value can replace a style-supplied one, and probably interfere with the read-only state the style just set. The comment already says the style is meant to be applied after the unlock and lock what it supplies. The code only does that when the style node happens to come last.

I'll keep the loop for lookup only. It records the found node and sets a local flag, and ReadStyleXmlNode runs once after the loop if the flag is set. Reordering the XML or running a second pass would be clumsier. If several style nodes resolve, the last one wins and the style is read once. A later failed lookup leaves an earlier success in place. A test should put the style reference before a conflicting property node and check that the style value survives and stays locked.